Callers building messaging requests such as GetPropertiesOfLatestVersionRequest must pass an extension dictionary explicitly, even though most have none to give and end up writing `null`. The extension argument should be optional on these constructors, so that simple requests read cleanly.

Right now both constructors of GetPropertiesOfLatestVersionRequest take a trailing `IDictionary<string, object> extension` with no default. The short one passes it to the base constructor and null-checks the object id. The long one chains through `this(...)` and then sets Major and Filter. Every caller has to supply an extension even though it is only an optional CMIS extension bag, so call sites fill up with `null`. The same pattern recurs across the other request types: GetAllVersions, GetObject, GetContentStream, SetContentStream, UpdateProperties, DeleteObject and more. I want to fix them all the same way.

I am giving `extension` a default of `null` rather than adding extra overloads without it. Overloads would double the constructor count and sit awkwardly beside the existing chaining. A default parameter keeps one code path, and passing `null` is already what callers do by hand.

Overload resolution does not become ambiguous here. The two constructors differ in required parameters: one takes only the ids, the other also takes `bool? major` and `string filter`. A call with just the ids still binds to the short form.

Whether the base constructor accepts a null extension, and what it stores for one, still needs a look.

A test should construct the request with only the repository and object ids and check that:
- ObjectId is set,
- Major and Filter are null,
- a null objectId still throws ArgumentNullException.